When I price items on a received order, the business partner's price level is ignored. The order's price engine calculates selling prices as if no partner-specific pricing applied, even when the partner has a price level assigned. Orders should be priced the same way as an outgoing stock document issued to that business partner, so that the partner's price level and discount take effect. Until this is fixed, prices on received orders don't match what the customer is actually entitled to.

PriceEngineSet on the received order calls PriceSettings.SetPriceSettings with the app configuration, the document's business partner, and null for the movement type. The order has no movement document type of its own, so it passes nothing. The comment above the new line will say that without a movement type SetPriceSettings ignores the partner's price level, and that explains the bug: the engine gets a level that does not come from the partner. I should still check that method to confirm exactly which branches depend on the movement type.

I could give the order a real movement-type field, or add a special case inside SetPriceSettings for a null type. Both are heavier than needed, and the second would change behaviour for every other caller that passes null. The simplest option is a fixed MovementDocument_Type kept in a private static readonly field, named "Objednávka", with MovementType Expenditure and Circulation BusinessPartner. That describes a sale to a partner, which is exactly the pricing we want. Because it is static and shared, nothing may mutate it. I'll also shorten the PriceEngineSet doc comment, since "no movement type" is no longer accurate.

A test should set LS_Pricing_PriceLevel = 1 on the order's business partner. It should then run PriceEngineSet and PriceEngineSetOutputMode and assert that the default price in the engine has PriceLevel 1. The order tests being written now will check this, along with item merging and verification.